Two things go wrong in the 使用人略歴 form's career grid under Mono. Clicking a 建設工事種類 cell does not open its list, so the user has to find another way to pick a trade. Typing a trade code into that cell also fails: entering "3" ends up saved as 29 その他 instead of trade 3. Clicking a trade cell should open its list, and typing a code or a name should keep the matching trade name in the cell and save the matching code. Users on Mono get wrong data and do not notice.

At present the form does the code-or-name conversion for column "4" in dgvShokurekiData_CellValidating. Numeric text is turned into GetGyoshuName(CInt(s)), other text goes through ConvertGyoshuName, and the result is written straight to the cell's Value. Under Mono the typed text is committed after CellValidating, so it overwrites that name and the cell keeps the raw "3". The save step probably does not recognise "3" as a trade name and falls back to 29 その他. Opening the list on a click seems to rely on CellMouseUp sending F4, the same press-and-release-on-one-combo-cell logic, and F4 does nothing under Mono.

Doing the conversion again later, or fighting the commit order inside CellValidating, would be fragile. CellEndEdit already runs after the value is committed and already checks other columns through sWork. I will move the column "4" conversion there as a new case, using the same IsNumeric or ConvertGyoshuName split, and delete the CellValidating handler. The comment in EditingControlShowing, which says CellValidating does the conversion, has to change to say CellEndEdit. I need to confirm that sWork holds the committed text for column "4" the same way it does for the other columns. For the click, CellMouseUp should open the editing combo's list directly instead of sending a keystroke. That probably means starting the edit and setting DroppedDown on the ComboBox editing control. Empty or unmatched text still goes through ConvertGyoshuName, as it does today.

Two tests pin this down. The first makes the trade cell current, runs OnCellMouseDown and OnCellMouseUp with a left click, and checks that the EditingControl is a ComboBox with DroppedDown set. It then closes the list and ends the edit. The second types "3", checks that the cell shows GetGyoshuName(3), saves, checks that no unexpected dialog appeared, and checks that SyuruiNo is stored as "3".